If the player visits the store, leaves so it streams out, and then starts the heist, the keycard and the vault door stop working. The keycard help prompt never shows, and the vault door does not swing open after the keypad. Both should behave exactly as they do on a first visit, however many times the store has streamed in and out.

The reset path that runs when the store streams out already clears heist state such as KeycardB, VaultUnlocked, VaultLootTaken and KeypadAnimIndex. It leaves the Keycard and VaultDoor references in place, though. On the next stream-in they probably still point at the old, now-deleted entities, and the setup code likely sees them as non-null and skips spawning fresh ones. The keycard prompt and the door rotation then act on dead handles. I could add existence checks wherever these two are used, but resetting them to null with the rest of the state is simpler. It fits the pattern the reset block already follows, and it lets the normal spawn logic run again. Other entity fields in that block probably deserve a look too.

The test visits the store, leaves to 1000 1000 30 so it streams out, comes back, and plays the heist. It shoots the cameras, takes the keycard and uses the keypad. Then it checks that the "Press ~INPUT_CONTEXT~ to take the keycard." help text appeared and that ch_prop_ch_vault_d_door_01a ends up at rotation -170.